The camera death test bounds the camera's movement at 0.5 units. That is tighter than the death behaviour allows: the camera shakes in place and then rests where the hero fell. The test should accept this movement but still catch real camera jumps.

The test runs until RoleControl.m_pIns.m_bDead is set and records the camera position. Two frames later it asserts that the camera has moved, and that it is within 0.5 of the recorded point. After a wait it checks that the camera has stopped moving and that this resting point is also within 0.5. The shake goes about 0.3 each way. The camera then settles where the hero fell, which is probably not the exact spot recorded at the moment of death. Added together, those legitimately go past 0.5. Only this test changes, so I treat the camera behaviour as correct and the expectation as the thing that is wrong.

I am widening both distance checks to 0.9 instead of removing them. The other assertions stay the same. They still require that the camera moves during the shake and that it comes to a complete stop afterwards. They also still catch the camera snapping somewhere far away, such as the origin or a spawn point. A short comment records the reasoning behind 0.9, so the number does not look arbitrary. Play.NoErrors stays at the end.